Switching tabs in the lihui shop dialog kills every coroutine on the dialog, not only the item list still being built. Preview loads that are in progress get cut off, so the preview can end up stale or incomplete. Only the unfinished list build for the previous tab should be stopped.

When the tab changes, the code currently calls StopAllCoroutines before starting RebuildShopItems(tab), and skips the call on the first pass via bFirst. The comment explains the skip: it protects the RefreshPreview started in Start. The same problem applies on every later tab switch. StopAllCoroutines also kills any preview refresh still running, so switching tabs while a preview is loading can leave it half-done. Widening the bFirst workaround would not fix that.

I'll keep a field holding the Coroutine returned by StartCoroutine(RebuildShopItems(tab)). On later tab changes I'll stop only that handle, and only if it is non-null. On the first call the field is still null, so the bFirst branch just flips the flag. Stopping a rebuild that has already finished should probably be harmless, but that is worth confirming. A test should switch tabs quickly while a preview is loading and check two things: the preview still completes, and only the newest tab's items get populated.